If an actor's equipment disappears while it is running an exercise, finishing the exercise leaves the actor stuck: no shadow, obstacle still on, agent off. Separately, an exercise-complete callback is sometimes never called. Actors should always recover cleanly, and callers must always hear back.

In the stop-exercise coroutine, the equipment actor is looked up through equipmentInteractionProvider, and if it comes back null the coroutine simply ends. When runningExercise is still true, that skips all restoration. The shadow renderer stays hidden, navMeshObstacle stays enabled, eventRedirectionTarget still points at the equipment, the agent stays off, and the flag never clears. I'll do a minimal restore in that branch instead: show the shadow, disable the obstacle, clear the redirection, call SetIdle, re-enable navMeshAgent, and reset runningExercise. I won't reuse the normal path, since that probably needs the equipment object. When nothing is running, it still just returns.

In the second coroutine, after the one-frame wait, an early exit when runningExercise is true returns without ever invoking onComplete. Callers waiting on it hang. I'll invoke it before breaking. Tests should check that removing the equipment mid-exercise gets the agent moving again, and that onComplete fires on that early exit.